Several UI test suites repeat the same click sequences for exiting a career through Settings, for picking a save slot (and confirming when the slot is already used), and for starting a new career. The manager-traits test even carries its own lambdas for these steps. The copies have drifted: some close the username question after exiting and some do not. These steps should be shared so that every suite drives them the same way and the tests stay short and readable.

The test that checks manager traits across save and load defines two lambdas besides traits. The first, exit, clicks Settings, then Exit, then closes UsernameModal if it appears. The second, slot, clicks a save slot and confirms the overwrite prompt if it appears. It also starts a second career by hand with the NewGame, CountryBox0, Confirm and TakeControl clicks, then picks slot 2. Career.NewCareer already does almost all of this, but it always takes Slot0 when the save/load modal comes up. CoreTests and ShopTests each carry their own exit sequence, and Career's owner switch has one as well. Only some of those copies close the username question.

I'm moving these steps into Career as public helpers: Exit, PickSlot(int), and a NewCareer that takes an optional slot defaulting to 0. Existing callers keep the first-slot behaviour, and this test can pass 2. The lambdas in this test could be promoted as they are, but that would leave NewCareer's own slot handling duplicated. Making the slot a parameter lets all three paths share one implementation. Both places that close the username question should use a single private helper, since NewCareer also has to handle that question on a fresh start screen.

This test then calls PickSlot(3), Exit, and NewCareer(2). Exit now always closes UsernameModal when present, so ShopTests gains that step, which is probably harmless for its later click on SettingsBtn. The test should still show that a career saved in slot 3 comes back with the same traits after a new career in slot 2 draws different ones.